The Brewfest free-spins progress panel component, like many files around it, carries long narrative comments. They restate cross-references to other components and other machines that nobody checks and that can drift out of date. The comments should shrink to what the code needs, leaving behaviour unchanged.

Right now the class comment on BrewfestFreeSpinsProgressPanelComponent explains when the panel shows and hides. It also names BrewfestFreeSpinProgressPanelAnimator and BrewfestProgressPanelComponent. The constant RequiredProgressStateId = 2 points at BrewfestFreespinProgressAnimationComponent, and the node-name note lists BarBoom, JadeEmpress and PeterPan. None of this affects the code, and each claim ties the file to other classes. If any of those classes change, the comment quietly becomes wrong. So I am removing the class and constant comments rather than rewording them.

The one comment that still matters is the warning that PanelName, ShowStateName and HideStateName are chosen values, because no scene of the first commit gives them. I am keeping that as a short line. The constants and their values stay exactly as they are, so there is nothing new to test. A build plus the existing free-spin runs should show the panel behaving as before. The same trim applies to the sibling files I am cleaning up alongside this one.